The backup pages no longer build against the current engine wrapper. Wherever they read an entry of a backup list or a backup set, they call accessor methods such as get_BackupListItem and get_BackupSet, and the wrapper now exposes those entries only through indexers. The estimate page's handler for backing up later also fails to compile, because it now works with pointer-based APIs outside an unsafe context. The pages need to build and behave exactly as they did before.

The estimate page fills its source and destination labels from cbl.get_BackupListItem(0), and from entry 1 when cbl.BackupItemCount is greater than 1, trimming each path to 33 characters with TruncatePath. The elements are the same objects as before; only the way they are reached has changed. The code already suggests the alternative: the indexers that the BackupManager code now uses. I'd rather switch these sites to cbl[0] and cbl[1], the way the BackupManager code now uses bsl[i] and pMain.pBackup[i], than keep a second way of reaching the same items. The count check and the empty-string fallback for a single-item list stay as they are, so a list with one entry still shows blank second labels.

btnBackupLater_Click has to be marked unsafe. It probably now reaches pointer-typed members, such as the ProgressRec pointers that the engine wrapper returns, so it needs an unsafe context. Marking only that handler keeps the unsafe scope narrow instead of widening it to the whole class. The using directives in sibling files that point at the dropped namespaces, BBExtractAccess and VssBackup, go as well. Other callers of get_BackupListItem and get_BackupSet across the project still need a search. Testing comes down to a clean build plus a check that the estimate panel shows the same truncated paths for one-item and two-item lists.